The projection for the parameterless delegate NetworkStatusChangedThreadUnsafeHandler, and for the other delegate types in these projections, is incomplete. Its marshalers pass an interface ID that the class does not clearly supply. There is also no managed object that can stand for a native delegate, invoke it and be unwrapped back to the same COM pointer. Each delegate projection should expose its own interface ID matching its declared GUID. A delegate that comes from native code should be callable from managed code, report native failures as exceptions, and go back to native code as the original object.

Right now the ABI class for NetworkStatusChangedThreadUnsafeHandler carries a Guid attribute of 04198499-917B-5921-B7EA-5D92AAECED20. Both CreateMarshaler and CreateMarshaler2 hand global::ABI.SharedServices.NetworkStatusChangedThreadUnsafeHandler.IID to MarshalDelegate, but the class body does not declare IID. Because the class is partial, another part might define it, and that still needs a look. For incoming pointers, FromAbi defers to MarshalDelegate.FromAbi, and nothing in the class represents a native delegate as a managed object. The sibling delegate projections, EditorLoadModelRequestedHandler, PackageStatusChangedEventHandler and RequestAllPackagesForUserCompletedEventHandler, have the same gaps, so I treat this as one pattern and fix each delegate the same way.

For the IID I want a ref readonly Guid property that hands out a reference into constant data, so callers that take the IID by reference don't copy it or allocate each time. The 16 bytes have to be the in-memory Guid layout of the attribute value. That means the first field is little-endian (0x99, 0x84, 0x19, 0x04), the next two 16-bit fields are byte-swapped (0x7B, 0x91, then 0x21, 0x59), and the last eight bytes follow in order. Reinterpreting the span's first byte with Unsafe.As keeps this down to a single reinterpretation with no parsing. I prefer this over a static readonly Guid field or a Guid.Parse call, and it matches what the other delegate classes are getting.

For the native side I am adding a private sealed wrapper that holds an ObjectReference<IUnknownVftbl> and implements IWinRTObject. NativeObject returns that reference, and HasUnwrappableNativeObject is true. As a result, when the managed delegate built over the wrapper's Invoke is marshaled back to native code, the runtime can probably find the original COM pointer instead of wrapping it a second time. The QueryInterfaceCache and AdditionalTypeData dictionaries are created lazily. A volatile field plus Interlocked.CompareExchange covers racing first callers: both end up seeing the same dictionary, and a wrapper that is never queried allocates nothing.

Invoke takes the pointer from the object reference and calls slot 3 of the vtable, the first slot after IUnknown's three, with the stdcall convention. This delegate has no parameters, so the only argument is the this pointer. A failing HRESULT is passed to ExceptionHelpers.ThrowExceptionForHR so native errors reach the caller as exceptions. GC.KeepAlive on the object reference stops it from being finalized, and the pointer released, while the native call is still running. The delegates with parameters get the same shape, but their Invoke needs per-parameter marshaling; EditorLoadModelRequestedHandler, for example, takes an object and a string.

I am also changing the CreateMarshaler and CreateMarshaler2 calls to pass the final true positionally rather than as preferUnwrapping: true. The value stays the same. The point is that the call no longer depends on the parameter being named exactly that in whichever MarshalDelegate overload binds. I still need to check that the positional true lands on the same parameter. The null handling in those two methods stays as it is. How this wrapper gets built from FromAbi or a similar factory still needs a look, because the class is private and has to be wired in from inside the projection.

Tests should pin down four things. First, each IID property equals the Guid from that type's Guid attribute. Second, a native delegate pointer converted to the managed delegate and invoked reaches the native implementation exactly once. Third, a failing HRESULT from the native side surfaces as the matching exception. Fourth, passing that managed delegate back through CreateMarshaler gives the same underlying COM pointer rather than a new wrapper.